The layer-holder structure used by the main form exposes its vector layer through a field named tgis_LayerVector_0. The name is opaque and hard to read at every use site. The layer should be reachable under a clear, descriptive member name, with behaviour left exactly as it is.

RecalcEmptyExtent takes a LayerHolder by reference and decides whether to recompute the layer's extent. If the layer reports MustSave(), it calls RecalcExtent and returns. Otherwise it recalculates only when Extent.XMin and Extent.YMin are both exactly 0d. Every one of those accesses goes through holder.tgis_LayerVector_0, a name whose meaning is unclear and which makes the logic harder to follow than it should be.

I'm renaming the member to Layer on LayerHolder rather than adding a local variable in this one method, because the awkward name probably appears wherever holders are used. Fixing it at the declaration clears every site at once. That means the LayerHolder definition and every other reference across the project need updating, and the compiler should catch any I miss. The control flow stays identical: the early return after MustSave and the exact zero comparisons on XMin and YMin. A test would confirm that both branches still trigger RecalcExtent under the same conditions as before.